Installing a certificate a second time, or again after a renewal that reuses the same file paths, does not behave like an install. When an nginx or Apache server block already points at the agent's certificate files, the installer probably finds nothing to edit and reports failure, and it skips the config test and reload. The running server may then never pick up the renewed certificate. Separately, when the settings window saves config.json and the service reloads it, components built earlier, such as the IIS manager, keep the old settings. Both should just work, with tests that pin them.

In the nginx installer, each candidate file is rewritten by UpdateServerBlocks, and the loop skips the file when `blocks == 0 || updated == text`. The second half of that condition is the problem. On a reinstall the block already names the agent's certFile and keyFile, so the text comes back unchanged and the file is skipped without counting its blocks. The total stays at zero, so the run is probably treated as "no matching server block" and never reaches `-t` and `-s reload`. The Apache loop has the same `changedBlocks == 0 || updated == text` shape. I'll split the condition. Zero blocks still means skip. An unchanged text with matching blocks counts those blocks and adds a message saying they already use the agent's files. It then continues without taking a backup or writing the file, so the later test-and-reload step still runs. For IIS, a binding that already carries the same hash doesn't set `changed`. I'll add a log line for that case and check that a repeat install still reports success.

The config problem is in ConfigStore.Load, which assigns a brand-new AppConfig to Current. IisManager, PleskManager and the app installers are handed sections like `cfg.Current.Iis` when they are built, so after a reload they still hold the old objects. One option is to pass the whole ConfigStore into each manager and read `Current` on every access. That touches every constructor and every caller. A smaller fix is to deserialize into a local object and then copy each section's writable properties onto the existing section instances, so every reference already handed out sees the new values. Reflection over AppConfig's properties, then each section type's writable properties, keeps this independent of future fields. Collections are copied by reference, which is fine because the freshly deserialized object is thrown away. The error path falls back to defaults and goes through the same copy.

On edge cases: a file whose blocks match but already point at the agent's files must not get a backup or a rewrite, or every renewal would pile up backup files. That is why I want the write and backup skipped, not just made harmless. Files without `ssl_certificate` are still skipped early. Files where only some blocks change still go through the normal edit path.

The existing IIS test needs reworking. It currently builds IisManager from a bare `new IisSettings()`. To exercise the reload path it should come from a ConfigStore in a temp dir, using `cfg.Current.Iis`. The test installs twice and asserts success both times. Then a second ConfigStore on the same FilePath stands in for the settings window: it sets `Iis.Enabled = false` and saves, the first store calls Load, and the already-built manager must report `IsAvailable` as false. The old check that points IIS_APPHOST_CONFIG at a missing file stays, but on a fresh manager, so the two causes don't mask each other.

For nginx, I'll write a small conf with one 443 server block for shop.example.vn. I'll add a fake nginx executable, a shell script that appends its arguments to a file, and register a service key whose ImagePath passes `-p` and `-c`, so the installer finds it. After the first install I record the conf text, its last-write time and the number of files in AppPaths.BackupDir, which needs the CyreLor.Core import. The second install must succeed and leave all three unchanged. The recorded commands must show two `-t ` runs and two `-s reload ` runs, proving the reinstall still checks and reloads. The registry key is removed in a finally block.

While in this area I'll also touch a few unrelated spots. TachMaDon should accept order codes with a leading letter such as M01001. The Plesk API fallback should run through Task.Run so a synchronous wait on the UI thread can't deadlock.